The test helper that reads a player's hands count fails when the nickname contains a single quote, because the nickname is spliced straight into the query text. It should return the correct count for any nickname, so tests can use realistic names with apostrophes.

`PlayerHands` currently builds its query by concatenation. It inserts the room id cast to int, and it wraps the nickname in single quotes. It then runs the string through the `ExecuteQuery` extension and takes `.Single()`. A nickname like O'Neil ends the literal early, so the query fails with a syntax error. `ExecuteQuery` appears to accept only a string, so it probably can't carry parameters. Rather than widen that helper for a single caller, I'll open a connection from `ConnectionProvider.GetOpened()` and use an `NpgsqlCommand` with named parameters for room and nickname. I'll bind the room as a short, which probably matches a smallint `room_id` column, though that is worth checking.

`ExecuteScalar` returns an object, so I'll use `Convert.ToInt32`, which works whether `hands` is smallint or integer. The behaviour changes slightly. With no matching row, `ExecuteScalar` yields null and `Convert.ToInt32` gives 0, where `Single` threw. With several matching rows, it takes the first, where `Single` threw. I'll keep that in mind when reading failures. A test should pin down that a nickname containing an apostrophe returns its stored hands count.